In the installer wizard, going Back to the product selection page loses the user's checkboxes. The rows are rebuilt, and only products named on the command line come checked. The page should show each row checked the way the user last left it, so a round trip through the wizard doesn't silently change what gets installed.

ProductSelection rebuilds its CheckedListBox every time it is shown. It decides each row's check only from whether ProductsHelper.ProductNamesFromArguments contains the product name. DoSelection turns the checks into rows[i].Install, but nothing remembers the checks themselves. So after Back, the grid falls back to the command-line defaults, and a Next without touching anything can overwrite the user's choice. Reverse-engineering the checks from Install would be fragile, because RemovalMode flips the meaning. Instead I keep a Selections map on business, keyed by package Id. DoSelection writes into it, and the grid prefers it over the command-line default. That map still has to be added to Business. While editing, I also localize " (installed)" through strings.rsProductStatusInstalled.

The test should check two rows, go Next then Back then Next, and assert that Install stays 1,1,0,1. That proves the selection survives the round trip. It should then go Back, uncheck row 1 directly on the CheckedListBox, and go Next. That shows an edit made after returning is respected, giving 1,0,0,1.